Side collisions with buses, oil trucks, trucks, open trucks and walls are judged wrongly. When the player is above y -1.5, the prop's collider is switched off before its bounds are read, so the side-hit check and the left/right decision work from empty bounds. The player's own bounds may also be stale at that moment. Side hits should register and pick the correct side from the real sizes and positions of both the prop and the player, while landing on top still does nothing.

When the player touches a prop, the handler first turns off the collider of every non-road prop if the player is above y -1.5, so it cannot register a second hit. Only later, in the branch for Bus1, Bus2, OilTruck1, OilTruck2, Truck1, Truck2, Opentruck and wall, does it read prop.collider.bounds. A disabled collider reports empty bounds, so BounceBoxbounds.extents.y adds nothing to the "below the top minus 0.5" threshold and the center/extents used for sign_righ_left are meaningless. I'll capture the prop's bounds once, right before the collider-disabling block, and use that value in the vehicle/wall branch. I won't reorder or weaken the disabling itself, because that guard against double hits is still wanted. Inside the side-hit case, playerbounds is probably left over from an earlier assignment, so I'll refresh it from the player's own Collider just before computing sign_righ_left. That way both sides of the subtraction are current.

The edge case is the y -1.5 boundary. At or below it the collider stays enabled and the old read happened to work, so I need to check that behaviour doesn't change there. Road props are never disabled, and reading their bounds early is harmless. A test should hit a bus or wall from the side while above -1.5 and assert that the side hit is taken with the correct left/right sign. It should also confirm that landing on top still does nothing.